When the setup wizard runs on a non-Windows system, it does not recognise an installation it made earlier. Starting it again never offers an update, so deleted program files or system reports cannot be restored. The wizard should find the existing installation and offer to update it.

Off Windows there is no uninstall key, and the settings file beside the program takes the registry's place. In MainForm's install step, the non-uninstall branch writes only VspGlobal.RegistrySettings.InstallPath and then calls Save. That path is enough for the later steps of the same run. It is not enough for Work.GetSpSetupInfo, which I am teaching to read the install path, instance id, components and internal flags back from the settings file. Its comment says version and data source are read only when the settings load, so the install has to record the product version as well. I will also write Program.VersionNewProduct, SetupInfo.InstanceId and SetupInfo.Components before Save, mirroring what the Windows uninstall key holds. Storing these values in a separate file would duplicate what RegistrySettings already stands for.

The uninstall branch stays as it is. A test should install, then force an older product version and run WorkInit again. It should then find WorkType equal to Update, the same InstallPath and Components equal to Server. Finally it should confirm that the update restores a deleted exe and a deleted system report.